The lookahead checks in VBAParser that decide which alternative to take compare the next token against bare numbers like 10, 12, 144 or 341, mixed in with named token constants. Nobody can tell which keywords those numbers stand for, or safely review or extend these sets. I want every token in these checks written with its named token-type constant, so the intent is readable. Which inputs each alternative accepts must stay exactly the same.

The decision for alt122 reads the first lookahead token, LA122_0. It picks alternative 2 when that token falls in a set. The set mixes named constants (Base_ through Binary_, Byref_, Error_, Explicit_, Mid_ through Midb_dollar_, Optional_, Random_ through Read_, Width_) with twenty raw integers. The named parts are fine. The numbers hide which tokens they are, so it is hard to see that this is the set of keywords allowed where a name is expected. The same problem recurs in the LA65, LA534, LA46, LA165 and LA111 decisions, which I am converting in the same way so they all read alike.

I want to replace each number with its constant and not restructure the condition. Reordering it or pulling it into a shared helper set is tempting, because the lists are almost the same across decisions. But they are not identical. LA65 also takes ForeignName, and Byref_ and Optional_ only appear in some sets. Keeping each decision's own comparisons keeps the behaviour easy to check. The twenty numbers map to Access_, Alias_, Append_, Clnglng_, Compare_, Deflnglng_, Go_, IdentifierToken, Lib_, Line_, Longlong_, Module_, Name_, Object_, Output_, Property_, Ptrsafe_, Reset_, Step_ and Text_. I still need to check each constant's declared value against the literal it replaces. A wrong pick would quietly widen or shrink the accepted set.

The risk is one mismatched value, so a test should pin down the set. For alternative 2, it should parse input starting with each listed token, including IdentifierToken and keywords like Name, Line or Property used in that spot, and check that parsing still succeeds. A token outside the set should still not select alternative 2.